The Gyarados spells (and other spell families such as Giyu's) each hard-code their own numeric visual-effect codes, for example 14301 to 14304. Nothing keeps these codes together, so it is easy to reuse or mistype one and end up showing the wrong effect. I want every spell's effect code to come from one shared place, with no change to how the spells play or look.

Right now every Gyarados spell class holds a private const int for its effect. GyaradosHydroPumpSpell uses 14301, GyaradosDragonDanceSpell uses 14302, GyaradosIntimidateSpell uses 14303 and GyaradosWaterfallSpell uses 14304. The Giyu spells do the same with 19401 to 19406, and a comment there notes that these codes are matched by value in Show. That matching is exactly where things go wrong. Each file picks its own numbers, so nothing stops two families from colliding, and nothing ties a spell's code to the code the display side checks for. I am keeping each spell's local constant name, such as PumpEffect or DanceEffect, and only changing what it points to: a named constant on a shared Fx class, such as Fx.GyaradosPumpCode. That way the rest of each spell body stays as it is.

The risk is a renumbering. Each Fx constant has to hold the exact value the spell used before, or the lookup in Show no longer finds it. A test should pin every Fx code to its former value and also check that no two codes are equal. The other spell files, along with wherever Show or the effect code is handled, probably need the same treatment, and I still need to look at them.